In SpecialCutin, the bustup setup callback names its locals gameObject, gameObject2 and gameObject3. The first shadows the component's own gameObject property, and none of them says which part of the bustup hierarchy it holds. The code should read clearly without changing behaviour.

The callback activates the bustup object. It then finds a child named "Bustup0000", then a child of that child with the same name, and then the pose child whose name comes from formatting option.Pose with two digits. Each of these is activated in turn. The first local is called gameObject, which hides the inherited property. That is why the closing call has to be written as base.gameObject.SetActive(true) to reach the component's own object, and it makes the code easy to misread. I am renaming the three locals after their role: outerBustup, innerBustup and pose. The existing comment about the pose name and the null FindChild result stays as it is.

This is a rename of locals only. The lookups, the order of activation and the closing base.gameObject.SetActive call do not change, and nothing outside the lambda refers to these names. I am not fixing the null case when the pose child is missing, and I am not replacing FindChild here, so a test only needs to confirm that the same three objects end up active as before.